On a new invoice, the tax and total due come out right when the invoice first loads: the order's remaining discount comes off, and the taxable lines are taxed after it. Confirming the setup charges dialog, even with nothing changed, recalculates the taxes differently and moves the tax and total due. Confirming setup charges should give the same taxes as loading does, so totals don't drift.

In the setup-charges confirmation path, the dealer taxes are recomputed by calling CalculateLineItemTaxes with only its two out parameters. An overridden tax can then replace them, but only when neither UseCustomerPriceForInvoicing nor InvoiceSalesTaxFromLineItemTax is configured. Loading the invoice works out taxes from the taxable subtotal and the setup charges less the discount, line by line only when the rates vary. The bare call probably skips that discount and setup-charge handling, so an unchanged confirmation produces different numbers.

The fix is not a second tax routine. I'll have the confirmation path use the same inputs that load uses: CalculateSubTotal(false), CalculateSetupChargesTotal(true) and the discount parsed from txtDiscount. That needs a CalculateLineItemTaxes overload or signature taking those values, and every other caller should be checked so they all agree. I'll keep the override branch and its conditions exactly as they are. Parsing txtDiscount with Convert.ToDouble assumes it holds a valid number, which it should after load fills it. I'll extend the existing new-invoice test. After it checks subtotal 130, discount 15, tax 6.8 and total 121.8, it invokes btnSetupCharges_Click, answers the dialog with OK, and asserts the same tax and total again.